In the farm land component, the field that records whether a land tile is selected is named `select_id`. That name suggests an identifier rather than a true/false selection state, which misleads anyone reading the select and unselect logic. Rename it so it plainly reads as a boolean selection flag, with no change in behaviour.

`select_id` is a private bool, initially false, that guards `OnSelectLand` and `OnUnSelectLand`. Selecting does three things only when the flag is false: it sets the flag, shifts `land_renderer_go` 100 units down in local z, and activates the foreground renderer. Unselecting only acts when the flag is true and reverses all three. The existing comment already explains that the flag keeps the -100 and +100 shifts paired, so repeated calls can't drift the sprite's depth. The name is the only problem. The "_id" suffix implies a number or key, and someone could reasonably think it holds which land is selected. `is_selected` states exactly what it means.

This is purely a rename of a private field, so nothing outside the class can reference it, and I'll update every use inside the two methods. The guard conditions and the ±100 offsets stay exactly as they are. I'm leaving the comment in place because it still describes the behaviour accurately. A test only needs to confirm that calling select twice and then unselect twice returns the renderer to its original z and leaves the foreground inactive.